When a character has no current awakening form, opening the status screen and picking an awakening to preview breaks. The preview labels for attack, attack speed, HP, critical damage and critical rate all read the current form's totals, and with no current form that lookup fails, so the preview never shows. A character with no awakening yet should still be able to preview any form. The preview should show its stats as if no current bonus existed, so the player can compare options before the first awakening.

In the awaken-selection branch of StatusUI, each preview label is built as the character's stat minus `m_character.AwakenData`'s total plus the chosen `awakenData`'s total. The comment gives the intent: swap only the awakening bonus. The problem is that every one of the five expressions dereferences `m_character.AwakenData` with no check. When the character has no awakening yet, that reference is null and the first label to be written throws. Nothing after it in the branch runs.

The simplest correct meaning of "no current form" is a current bonus of zero. So in each of the five expressions I guard the current form's total and use 0 when there is no form, leaving the chosen form's total unchanged. I test the reference with the implicit boolean check instead of `?.`. `AwakenData` is probably a Unity object, and the null-conditional operator skips Unity's overridden null check, which would misbehave on destroyed assets. I could also bail out of the preview early or hoist the lookup into a local. Skipping the preview, though, hides exactly the information the player wants. Keeping each expression self-contained matches the surrounding style. The percentage labels still multiply the sum by 100 after the guard, and the attack speed format stays `0.000`.

A test should build a character whose `AwakenData` is null, call Show and then SelectAwaken with a real form. It should assert that no exception occurs and that the attack preview equals the base attack plus the form's bonus, which is "30" in the existing fixture. The existing case with a current form should keep producing the same strings, which confirms that the subtract-then-add path is unchanged.